In the recipe editor, the routine that sizes the block number, block name, access-to and action-setting controls uses opaque local names such as num, num2 and obj. That makes the width calculation hard to read and review. Rename these locals so the method says what it does: it measures the widest access-to entry and gives all four controls a common width. Behaviour must stay exactly the same.

AdjustingControlsWidth creates a Graphics object from cmbAccessTo and walks its Items. It casts each item to RecipeEditor.CmbItemSetAccessTo and keeps the largest MeasureString width of DispItem in num2. It then truncates that float to int and adds 30 to get num. That width goes to cmbBlockNumber, txtBlockName, cmbAccessTo and cmbActionSetting. The logic is fine; only the names hide its meaning. I'll rename num2 to maxTextWidth, num to controlWidth, and the loop variable obj to accessToItem. cmbItemSetAccessTo is already descriptive, so I'll leave it.

This is a pure rename inside one method, so the cast, the Math.Max fold, the int truncation before adding 30, and the using scope all stay as they are. The existing comments about the FillAccessToComboBox dependency and the 170.6 → 200 example still hold and need no edits. Nothing outside the method refers to these locals, so no other code has to change. I'll keep controlWidth declared outside the using block, because it is assigned inside and read after. A test, if any, would only need to confirm that all four controls still get the same width, equal to the truncated widest DispItem width plus 30.